When the guest phone/ID text no longer matches a company master record, the guest name and balance fields keep showing the last matched guest's data. That stale information can be mistaken for the current entry's. The fields should go blank whenever the text doesn't exactly match a master ID.

Right now txtGuestPhone_TextChanged runs on every keystroke and on programmatic assignment. It queries FO_Company_Master for a row whose ID equals the text and loops over the returned rows to populate the name and balance. If no row matches, nothing is written, so the name and balance from the last match stay on screen. The doc comment even describes this. The cause is simply that nothing resets the two boxes before the lookup.

The simplest fix is to set txtGuestName.Text and txtGuestBalance.Text to empty at the top of the handler, before the query. The existing loop then fills them only on an exact match. I'd rather do that than add an explicit row-count check with an else branch, because it leaves the loop untouched and covers every path through the method. I also update the summary comment to say the fields are cleared.

One edge case: other code may have filled these fields itself, and this handler will now wipe them. That needs a look. A test should type a matching ID, then change the text to a non-matching value, and check that both fields are empty. It should also check that an exact match still fills both.